The Mirage boss only picks up the chromatic aberration override from the global volume while it is running a PhaseOne frame. If the Transition branch runs before any PhaseOne frame has, the aberration reference is still unset. The aberration effect should be available from the start, whatever phase runs first.

Right now the PhaseOne update branch calls GlobalVolume.profile.TryGet(out PPAberration) every frame, right after FireRandomProjectiles. The existing comment points out the coupling: the Transition branch reads PPAberration and relies on at least one PhaseOne frame having run first. If the boss enters Transition without that frame, for example when a test or debug path starts it there, PPAberration is null. The override is a profile setting and does not change per frame, so polling it there is both fragile and wasteful.

I'll fetch it once during initialisation, next to recentPosition and the IDMirrors/InitWaypoints setup, before the healthbar is configured. I'm not guarding against the null case inside Transition: if the profile has no chromatic aberration override, TryGet still leaves the field null. Whether Transition and PhaseOne should check for null still needs a look. The PhaseOne intensity scaling, where 75 of 150 health gives 0.5, stays as it is. A test should start the boss directly in Transition and check that PPAberration is already set.